When the terrain loader checks a loaded terrain, it only reports problems in the octree. It never checks whether each leaf points at a command block that the geometry actually holds in full, so a broken or truncated file can pass the check. Such leaves should add a single summary line with their count to the defect report, in the same style as the tree's own problems. Separately, the material band fields carry names such as DetailTexture and BumpHeight that claim meanings nobody has confirmed. They should get neutral names.

Today the defect list only records the octree's own problems. Nothing compares a leaf's CommandOffset against TerrainCommands, so a leaf whose block runs past the end of the geometry or does not parse is only found later, if at all. I want a small static helper that takes the octree, the commands and the shared defects list. It walks the nodes from TerrainOctree.RootIndex to the end, counts the leaves for which commands.TryGetBlock fails, and adds one line with that count only when the count is above zero. I keep it to a single total rather than one line per leaf so it matches the tree's reporting and a badly damaged file cannot flood the report. Interior nodes are skipped because only leaves name blocks. The loader still has to call this helper after the tree check, wherever that defects list is built.

The material band parsing reads seven values per band starting at 2 + band * 7. The current names DetailTexture, DetailScale, BumpHeight, DistanceLimit, ColourCondition, ShininessLimit and BumpCondition assert meanings I can't back up. I am renaming them to Enabled, Unknown1, Unknown2, Scale0, TileMap0, Scale1 and TileMap1. The read order and the existing halving of the two scale values stay exactly as they are. Renaming means the TerrainMaterialBand record and every reader of its fields, probably in the renderer, have to change too.

Tests should check that a well-formed terrain produces no block defect, and that a leaf pointing past the geometry or at a malformed block yields exactly one line with the right count. They should also check that band values come through unchanged under the new names.